Filtering incident history by column is broken or incomplete. Filters on the creator's name or the assignee produce invalid SQL or miss rows. Filters on the text body seem to target a column that does not exist. Description and Resolution cannot be filtered on at all. Some filters also behave as if they were given the wrong parameter type, which suggests the column list and the type list have drifted apart. I want every filterable incident-history column to resolve to a real, valid SQL expression with the correct parameter type, and Description and Resolution to be filterable too.

This code describes incident-history filtering with three parallel arrays read by position: the friendly column names, the fully qualified SQL expressions, and the SqlDbType for each parameter. Several qualified entries are not usable inside a WHERE clause. "CreatedByName" is probably a select-list alias rather than a real column. "Assignee.FirstName + ' ' + Assignee.LastName AS Assignee" carries an AS clause, which is invalid in a predicate. "Body" is unqualified and probably does not exist on IncidentHistory. The type array also seems to contain a Money and BigInt pair that probably matches no column in this list. That would shift every later type by two slots, which explains the wrong-type behaviour.

My fix is to make each qualified entry a plain expression. The creator's name becomes the Users.FirstName + ' ' + Users.LastName concatenation. The AS alias comes off the assignee expression. "Body" maps to IncidentHistory.Description. I add "Description" and "Resolution" to the friendly names, mapped to IncidentHistory.Description and IncidentHistory.Resolution. Body and Description then both filter on the same column, which I take to mean they are synonyms; I should confirm that. I am fixing the entries in place rather than rebuilding the arrays as a name-to-expression map, to keep the change small. The concatenation also assumes the query joins Users under that name, which still needs checking against the FROM clause.

The type array needs the most care. I drop the stray Money and BigInt pair, then insert a BigInt, an NVarChar, and two NTexts so that Body, Description and Resolution each get NText. The three arrays must end up the same length and line up index by index. A test should assert equal lengths and that the last entries pair ModifiedOn with DateTime. It should also run a filter on Description, Resolution, the creator's name and the assignee name and confirm each returns matching rows without a SQL error.